The Delphi-style streaming and designer code can't get a class reference for TLMDButtonControl, so it can't look up or resolve this type the way it can for other registered components. Give it a class reference like the other controls have, so it participates in class lookup consistently.

Right now TLMDButtonControl is an abstract panel descendant with nothing tying it to Borland.Delphi.System.ComponentClass. Code that works with metaclasses, such as streaming or finding a class by type, probably has nothing to hold for it. Across the other components I'm adding the same kind of nested factory. It derives from ComponentClass, sets FInstanceTypeHandle to the component's type handle, and exposes a static Instance built in its static constructor. That static constructor also forces the component's own class constructor to run through RuntimeHelpers.RunClassConstructor, so any static setup on the component happens before the factory is used.

TLMDButtonControl is abstract, like TLMDBaseEdit, so I leave out the CreateInstance override that the concrete controls such as TLMDCheckBox get. Calling new on an abstract type won't compile, and a metaclass for an abstract class should not create instances anyway. Descendants that are concrete should carry their own factory. A test should check that Instance is non-null and that its type handle matches TLMDButtonControl.